The Hot_Resources entity does not expose two columns that the database table now has: a required integer resource type and an optional children's price. Because these are missing, code cannot read or set a resource's type, and cannot record a separate (possibly absent) price for children. Both values should be available on the entity and persisted with it.

Hot_Resources is a LINQ to SQL entity. Each column is a private backing field plus a property marked with ColumnAttribute, and its setter raises SendPropertyChanging and SendPropertyChanged only when the value actually differs, the same way ReservePrice does. The table has two columns the class does not map. One is an integer type, declared Int NOT NULL. The other is a decimal children's price, Decimal(18,2) and nullable. Any update or insert through the data context ignores them, and queries cannot filter on them. The fix is to add _ResourcesType as an int mapped to ResourcesType, and _ChildrenPrice as a Nullable<decimal> mapped to ChildrenPrice. Each follows the existing change-notification pattern, so the change tracker picks up edits.

The nullability has to match the schema exactly. ResourcesType stays a plain int because the column is NOT NULL. ChildrenPrice stays nullable so that "no children price" is not confused with zero. The same mismatch shows up next door, where ChannelsType is being relaxed to a nullable Int. For ResourcesType, new rows default to 0, so callers that create resources probably need to set it; that still needs a look. A test should round-trip both properties, including a null ChildrenPrice, and check that PropertyChanged fires only when a value actually changes.